In the test scene the HUD windows' own controls do nothing when clicked or scrolled. The confirmation dialog's close button doesn't cancel the way Escape does. The schedule window's time-scale and stands scrolls don't move the table, and the table's scroll doesn't move the stands' list. A stand row's locate button doesn't move the camera, and a switch can't be flipped by clicking. Each of these controls should be wired to its window's handler, as the real prefabs are, so tests can drive the windows through their buttons and scrolls the way a player does.

The scene builders build HUD windows from a map of field names to factories, s_sceneData. For the schedule window that map already gives the time scale, the stands' rows and the draggable prefabs. Nothing hooks the windows' buttons or scroll rects to their handlers. The per-component controls pass iterates over an empty array of dictionaries, so no Action<Component> ever runs for a built component. As a result ConfirmationWindow.CloseForEsc, ScheduleWindow.OnTimeSlotsScrollChanged, OnTimeScaleScrollChanged and OnRampsSrollChanged, RampInfoView.Locate and Switch.OnClick are never reached from the UI.

There are two places to wire things. When a serialized field the window holds is itself a control, such as m_timeSlotsScroll, I add an entry to s_sceneData. It creates the ScrollRect under a "TimeSlotsScroll" child through AddWiredPlaceholder and registers OnTimeSlotsScrollChanged as a persistent Vector2 listener on the owner's ScheduleWindow. When the control is not a field, such as a close button, a locate button, the two extra scroll rects or a switch's own click, I add a new s_hudWindowsControls dictionary keyed by component type. I hook it into that loop together with s_windowsControls and s_consoleControls. I use persistent listeners from UnityEventTools rather than runtime AddListener so the wiring is part of the built scene, the same as a prefab's inspector-set events.

The schedule window's extra scrolls need content. I set each one's content to the window's own m_timeScale and m_rampsContainer, which I read by reflection with Fields, so scrolling moves the real rect. The ScheduleWindow handlers are probably reached through the owner's component, so that component must already exist when these factories run; I still need to check the build order for that. A switch is a button itself, so I add a Button to its own game object rather than making a child. The method name OnRampsSrollChanged is spelled that way in the window and has to be used as written.

Tests should invoke each control and check the effect, not just its presence. The close button should cancel, a scroll should move the paired rect, locate should move the camera to the stand, and a click should flip a switch. Each test should also check that no errors are logged.